The device acknowledgement outcomes are named inconsistently: the calibration form uses separate get-response, get-deny and set-deny values, while other forms use OK/NG. Every reply really has two outcomes, accepted or refused. It should be named one way everywhere so handlers stay simple and consistent.

In the calibration form, OnRecv switches on clSendInfo.ackData. On SEND_GET_RES it dispatches on strCommand ("ZC" and the rest) and advances the step. On SEND_GET_DENY it does nothing. On SEND_SET_DENY it calls WaitSetControls(false) and shows "Calibration data fail!" without advancing, so pressing Next resends the same step. Other forms already branch on DLC_ACK_OK and DLC_ACK_NG. The ack enum is being reduced to Success and Fail, so I am renaming the ack cases in every form rather than adding aliases that would keep both vocabularies alive. I am also updating the SetData summary, which names the old value.

The real edge case is that get-deny and set-deny merge into Fail. A refused read that used to be ignored here would now also clear the wait state and show the warning. This form probably only waits on set replies, but that still needs a look. Whatever fills ackData in the comm layer must also map to the two values; that needs checking too.

A test should pin down two things. A Success reply for a calibration command advances the step. A Fail reply re-enables the controls, shows the warning, and leaves the step unchanged.